Under Mono, pressing Enter on the last line of the DC search list in the gas invoice screens corrupts the next search in that session. The last DC goes missing, so a party with only one DC gets "No Record Found". Every later DC search should list all matching DCs, with no stray message.

When Enter picks a DC, the invoice's handler hides DataSearch and copies the rows marked "Y" in Sele into the invoice grid. It loops to Rows.Count - 2, which skips the new-row line. After the handler returns, Mono's DataGridView still moves the current cell down. From the last real line, that move lands in a row it adds to the list. When the next search refills DataSearch, that extra row probably swallows the last real DC. Setting DataSearch.CurrentCell to Nothing right after hiding the list leaves Mono nothing to move, so no row gets added. That is cheaper and narrower than rebuilding the grid or reworking the key handling.

The same pattern repeats in each invoice variant's selection handler, and in the menu grid when a screen opens, so each one needs the same line. For the test, I insert a second DC ("12") for party 101, save an invoice, search again by DC number, and press Enter. It should show no message box, list two rows (the DC plus the new-row line), and put "12" in the first cell.